The league test confirms the names, ranks and join button on the league and global ranking screens, but not their pictures. The reward chest icon on a league player's row and the country flag in the global ranking can go missing without any test noticing. Both should be checked.

The league test already runs a session through the league and global ranking screens and reads the screen dump. It checks the qualification zone text, Leo's row, the join confirm button, Christina at rank 1, Leo at 13, the bottom rank index and that row 1's name is not duplicated. It says nothing about images, although the dump reports them in the "[image Name]" form. So a broken reward icon or flag sprite would pass.

I am adding two plain Contains checks in the same style as the others. The first asserts that LeaguePlayerItem1/RewardImg shows Icon_ChestLeague. The second asserts that VC_GlobalRanking/Content/1/Country shows the United Kingdom image for the top row. I pin an exact row instead of using a regex, because the reward belongs to the first place and the flag belongs to Christina's row. The sprite names have to match what the views and the test data load, so those should still be checked against the resources.